The report page and other UI code wrap every business-layer factory call in an explicit interface cast, such as casting `SetupBLFactory.GetEmployee()` to `IBLEmployee`. This is noise, and a wrong cast only fails at runtime. The factories should hand back the right interface on their own, so call sites read cleanly and mismatches are caught at compile time. Report behaviour must stay exactly the same.

Right now the employee-data-collection report takes its business objects from `SetupBLFactory.GetEmployee()`, `TndBLFactory.GetTRecommendation()` and `SetupBLFactory.GetCompany()`. Each result is cast to `IBLEmployee`, `IBLTRecommendation` or `IBLCompany` before use. The factories probably return a looser type, which is why every caller casts. The same pattern appears in shared helpers like `GetCompanyName`, `Get_PeriodId` and `getMaxSyncID`, and on pages like `CourseCalendar`. So the fix is to make the factory methods return the specific interfaces, which still needs a look on the factory side. Then each call site assigns directly.

I'm not adding typed wrapper helpers in the UI, because that keeps the cast and just moves it. The `(DataSet)` casts on `GetMaster()` stay, since the envelope really does hold a general payload. `SaveStages` uses `as IBLAssessmentPlanStage`, which gives null on a mismatch instead of throwing. With a typed return that case can't happen at runtime. If any factory returns a different interface than its callers assume, the build now fails where callers assign directly, but callers that still cast keep compiling, so they need not all be updated together. A test should confirm that the solution builds and that the employee-data-collection report still loads employee, training-recommendation and company-name data unchanged.